In the mouse-catching scene, several local variable names in the update loop say the wrong thing. The result of ScreenToWorldPoint is called a viewport position. The paw and mouse positions used in the catch check are called corePos and zeroPos. This misleads anyone reading or tuning the catch logic. The names should match what the values are, with no change in behaviour.

In Update, the tap position goes through Camera.main.ScreenToWorldPoint and the result is stored as viewportPosition. It is a world-space point, not a viewport one, and it is then handed to canvas.WorldToCanvas, so the name contradicts the call next to it. In the OnComplete of the paw drop, the "lapa" and "mouse" local positions are read into corePos and zeroPos. The horizontal distance between them is compared against maxDist, and nothing in those names hints at paw or mouse. I'm renaming them to worldPosition, lapaPos and mouseNowPos. "Now" marks that this is the mouse's position at the moment the drop ends, which probably differs from where it was when the tap began.

This is a pure rename, and the same kind of cleanup is going into Egg, Dialog and Korm. Nothing about the arithmetic changes: canvasPos.y-270f, the Mathf.Abs on x only, and the log text all stay as they are. The edge to watch is the lambda capture. I need to make sure no other local in the enclosing scope already uses the new names, or the closure won't compile. No test can tell the difference beyond confirming the build and that a catch still registers at the same distances.